On Hard, the bot fails to finish its own None oak row when it could. The row holds 1, 5 and 7 in the tetra, octa and dodeca columns, and the bot rolls a cubic 2 and an icosa 9. Those two dice alone complete the hand, yet the bot apparently refuses because its unused tetra shows a 5 that is already in the row. It should place the dice that fit and score the row.

As I read it, the bot's decision for a None oak row it owns probably looks at all five rolled values when it checks for clashes with the row. It should only look at the dice it would actually put into the empty columns. In the case at hand, the row has 1 in column 1, 5 in column 3 and 7 in column 4. The free columns 2 and 5 take the cubic and icosa dice, which rolled 2 and 9. Neither value is in the row, so the hand is made. The tetra's 5 never lands in the row, so it should not count as a duplicate. I need to find where the bot builds its candidate set for this row and narrow the duplicate check to the columns it would fill. I should not relax the rule as a whole, because a 5 placed into this row would still have to be rejected.

To pin this down, I'll write a test. It starts a one-human Hard bot game and uses reflection to set board, valueOwner and points for row index 9 so the bot owns those three cells. Then it advances to the bot's turn and forces the five rolls to 5, 2, 3, 6 and 9. The test checks that cell (10,2) shows "2", cell (10,5) shows "9", and points[9,1] goes from 13 to 74. The octa 3 and dodeca 6 have no free column in this row, so they should stay out of it. I'll make sure the rewritten check does not push them in.